Two failure paths in the database library misbehave. If the user cancels the Data Link dialog in GenerateConnectionString, the call fails instead of returning quietly, and the example program cannot tell that nothing was chosen. If a statement or a DBUpdateDataSet save fails, for example through a concurrency violation, the connection stays open, so the next call on the same connection fails too. Cancelling should leave the caller's data untouched, and connections should always be closed after failures.

GenerateConnectionString casts the result of DataLinks.PromptNew to Connection and reads its provider and connection string straight away. PromptNew returns null on cancel, so a cancelled dialog probably fails on that first member access. I will return early when Conn is null and leave MySqlData as it was: MyConnectionString stays null and the provider stays at its default. The example's Main can then check for a null connection string and exit. In the test, the dialog reads a line from Console.In. An empty input must mean cancel, so the test stops appending "\n"; otherwise the empty case would still read a line. The existing cases keep working because ReadLine still returns a final line that has no newline. The new case expects (DatabaseProvider)0 and a null string.

DBUpdateDataSet opens InsertCommand.Connection by hand and closes it only after Update succeeds. A DBConcurrencyException therefore leaves OleConn open, and a later Open on it fails. The same pattern appears around ExecuteNonQuery in both the OleDb and the SqlClient branches. Putting the Close in a finally block keeps the current explicit open/close structure, so there is no need to rework it into using blocks. The test should delete a row behind the adapter's back, edit that row, assert that DBConcurrencyException is thrown, and then assert that OleConn.State is Closed.